The `BankId` format check rejects some values that should be valid. Eleven-character identifiers (six capitals, then five capitals or digits) fail, and other code fields with alternative lengths have the same problem. Each field should accept exactly its documented shapes, with the whole value matching.

Right now `BankId` carries the bare alternation `[0-9]{9}|[A-Z]{6}[A-Z0-9]{2}|[A-Z]{6}[A-Z0-9]{5}`. As I understand `RegularExpressionAttribute`, it takes the leftmost match and passes only if that match covers the whole value. The regex engine tries alternatives in order and stops at the first that matches. For "ABCDEF12345" the eight-character branch wins, the match is shorter than the value, and the value is rejected, so the eleven-character branch is never used. The same thing happens to `CustomsOfficeCode` ("12345" stops at the two-digit branch) and to the commodity codes.

I don't want to reorder the alternatives by hand in every file. Wrapping each pattern as `^(?:...)$` forces a full match and makes the engine backtrack into later branches. It also keeps the patterns readable. The comment on `IPObjectId` that credits the attribute with anchoring needs rewording. Tests should pin the 9-digit, 8-character and 11-character `BankId` shapes as accepted. They should reject 10-character values and lowercase letters. Null or empty values should still be left to other checks.